Several test classes each keep their own private copy of the same helpers: one to open a game from the lobby, one to wait until the open draw takes bets, and one to save the printer through lobby settings. The copies have already drifted apart. They use different timeouts, wait for different GameID text, and only some of them check for missing draw data. The test suite should have a single shared way to do these steps so the behaviour is the same everywhere. Then a timing fix only has to be made in one place.

In this test class, `WaitForBetting` first waits for "GameID [text]". It then polls with `PlayerHost.Wait(0.5f)` for up to 45 seconds while `LockUserInput` is set or `Draw_Data.DrawTime` is less than 12 seconds away. `Play` waits for the game button, clicks it, and then waits for betting. `Enter` logs in and spells out the printer clicks in full: settings, game settings, search, type HOIN-80, save, back. The settings tests have their own `WaitForBetting` with a 40-second limit that also guards against `Draw_Data == null`, plus their own `OpenGame` and `SavePrinter`. The game tests have an `Open` that waits for "GameID [text] \"". So there are three near-copies of the same steps with different details.

My plan is to put `OpenGame`, `WaitForBetting` and `SavePrinter` on `Fixture`, next to `Login` and `WaitFor`, and have every class call them. One alternative is to keep a copy per class and just sync them by hand, but the drift shows that doesn't hold. Another is a shared base class for the tests, but these classes already go through the static `Fixture` for everything, so adding to it fits better. For the merged wait, I keep this class's 45-second limit and its initial wait for "GameID [text]", and add the null check on `Draw_Data`. Without that check, polling before the draw details arrive would probably throw instead of waiting. `OpenGame` waits for "GameID [text] \"", with the opening quote, so it returns only once a real game ID has been rendered. `SavePrinter` ends with "show Popup" so callers can assert on the "Bluetooth connected" message. Callers here just ignore the return value.

In this file, `Play` becomes `Fixture.OpenGame` followed by `Fixture.WaitForBetting`. `Enter` calls `Fixture.SavePrinter` and then clicks BtnBack itself, since the shared helper stops on the settings screen. Every bare `WaitForBetting` call after Escape, after a scene reload, and after saving settings becomes `Fixture.WaitForBetting`. After a `load sceneGameNumbTC` or `load sceneGameFunAndarBahar`, the first wait on "GameID [text]" still needs the game's text to come back up, and that is unchanged. The settings and game classes drop their own copies and call the shared ones too. In the printing test, the separate `WaitFor("BtnSpinToWin")` before opening the game can go, because `OpenGame` already waits for the button.

No new test is needed. The existing tests have to keep passing through the shared helpers: claim window toggling with F5, the function-key scene jumps, and the tool buttons returning to the game. Those tests are what confirm the merged timeout and the null guard don't change their timing or make them flaky.